The ReKYC flow has no common way to check whether an image a customer submits, such as a drawn signature, actually contains anything, or to fit an image within a byte limit before storing or sending it. Blank or oversized images can get through. Two reusable helpers are wanted in the shared utility class: one that tells whether an image is empty, and one that shrinks an image until it fits a given maximum size.

The shared static class currently ends with the AES setup helper and offers nothing for image handling, so pages that take a pasted or drawn image would each need their own checks. For the blank test, I will load the bytes into a System.Drawing.Bitmap and walk every pixel with GetPixel. Any pixel that is not fully transparent and not pure white (R, G and B all 255) means something was drawn, and I can return false right away. GetPixel is slow, but signature-sized images are small, so the simple scan is fine. A test should cover a fully transparent PNG, an all-white one, and one that has a single dark pixel.

For size, I will take the original bytes and return them unchanged if they already fit. Otherwise I redraw the image each round, first at full scale and then at 80% of its previous scale, and save it as PNG, until the output is at or below nMaxBytes. I cap the loop once the scale drops to 0.05 so it cannot run forever, and I clamp width and height to at least 1. This means the result can still be larger than the limit, or be the untouched input, so callers probably need to recheck the length. I use PNG rather than JPEG quality to keep transparency. Both helpers throw on bytes that are not an image, so tests should pin that down along with the pass-through and shrinking cases.